The geometry comparers are inconsistent with tolerance. Points that are equal within tolerance can get different hash codes, so Distinct and hash-based collections keep near-duplicate points. The planar-face comparer projects along a direction different from the one it compares against. It also never returns 0 and is not symmetric. Fix these, and cover angles, bounding-box expansion and point deduplication with a test.

The XYZ equality comparers use IsAlmostEqualTo for equality. Their hashes, though, come from the exact point, either bx.GetHashCode() or the wrapped point's GetHashCode(). So two points 1e-10 apart can land in different buckets and never be compared. Rounding coordinates before hashing would still split values that sit near a rounding boundary. Returning a constant 0 is the only hash that fully agrees with tolerance-based equality, even though it makes lookups linear. The planar-face comparer has two bugs. It moves _direction into local coordinates but builds _tstLine from the untransformed direction. Its Compare returns -1 only when the vector almost equals _direction within tolerance, so equal origins give 1 and swapping the arguments does not flip the result. I want it to return 0 when the projected origins coincide, and otherwise to use the sign of the dot product with _direction.

The new test should pin down four things. Distinct with XYZIEqualityComparer collapses P(1,1) and P(1+1e-10,1) to a single point. IsAnglePerpendicular accepts π minus a tiny epsilon. GetAngleWithPlain gives π/4 for a diagonal line against the X-normal plane. Expanding a box along BasisX by 1 moves Max to (3,2,2).